Calling OutXml more than once on the same encounter gives different XML each time. The complaint (Sikayeti), history (Hikayesi) and finding (Bulgu) texts get escaped again on every call, so "&" turns into "&amp;" and then "&amp;amp;". The object's own text is also changed as a side effect. On top of that, the circumflex character is written as "&circ;", which is not one of XML's predefined entities, so a plain XML parser can reject the document. OutXml should give the same valid output on every call and leave these fields as the caller set them.

Right now OutXml does its escaping directly on the properties. For each of Sikayeti, Hikayesi and Bulgu it checks string.IsNullOrEmpty. It then strips "<cda:", replaces "&", "<" and ">" with their entities, and maps "ˆ" to "&circ;". Each of these steps assigns the result back to the property, and the property is then concatenated into the cda:value element. The comments already admit that a second call escapes the text again.

That write-back is the whole cause of the instability. After the first call the property holds "&amp;", so the next call sees an "&" and escapes it again. Anything else that reads the property after serialization gets the mangled text, not what the user typed. The "&circ;" mapping is a separate fault. XML only predefines amp, lt, gt, quot and apos, so a named entity like circ is undefined unless a DTD declares it. The character is U+02C6, so the numeric reference "&#710;" expresses the same thing in a form any parser accepts.

My fix is to do the same sequence of Replace calls on a local string for each field and use that local in the concatenation. The property is never assigned. I could have moved the three blocks onto a shared helper, since the code already has XmlMetin. But I have not checked that XmlMetin strips "<cda:" or handles "ˆ" the same way, and switching could change the output in ways I don't intend. Keeping the existing order keeps the output identical for normal text. The order is: strip the prefix first, then "&" before "<" and ">". The only intended output change is the circumflex entity. I'll update the comments so they say the work happens on a local copy and that repeated calls are stable.

On edge cases: null or empty fields are still skipped by the IsNullOrEmpty guard, so no block is emitted. The "<cda:" removal must still happen before "<" is escaped, or the pattern stops matching. That stays as the first step. One behavior change is deliberate. The property used to lose any "<cda:" substrings and kept an escaped version. Now it keeps exactly what the caller set. Any code that relied on reading the escaped value back afterwards would need a look, though that was probably never intended.

The same in-place pattern exists for SosyalGuvenceDurumu.Value in the prescription serialization. It also writes back to the caller's object and also uses "&circ;". It should get the same treatment: a local copy, and "&#710;" for the circumflex. Its displayName attribute currently concatenates Item.SosyalGuvenceDurumu.Value directly, so that use has to switch to the local string too. Otherwise it would emit unescaped text. Its null handling stays as it is, and the comment there notes that a null object or Value throws.

A test should call OutXml twice on one object and assert the two strings are equal. It should also check that Sikayeti, Hikayesi and Bulgu still hold their original values afterwards. It should pin the escaping itself: "a<b & c" becomes "a&lt;b &amp; c", a single "&" becomes "&amp;" exactly once, "ˆ" becomes "&#710;", and a "<cda:" fragment in the input is removed. Parsing the output with a standard XML parser would confirm that the undefined entity is gone. A similar check for SosyalGuvenceDurumu, including its quote and apostrophe handling, belongs alongside it.